The update cmdlets for the advanced load balancer policy objects (error page body and profile, HTTP and L4 policy sets, HSM group, health monitor, IP address group, network profile, network security policy, PKI profile, pool, pool group, pool group deployment policy, priority labels) do not reliably build. Inside their namespace, the bare name of the bindings API class can bind to the wrong symbol. These cmdlets need to construct the real bindings API client unambiguously, so the module compiles and each cmdlet keeps sending its update to every resolved server and writing one result per server.

Each update cmdlet in this file has a ProcessSingleServer method. It builds a fresh PolicyAdvancedLoadBalancerApi from server.GetClient(), server.GetConfigucation() and a null third argument, calls the matching Update method with the id and body parameters, and passes the returned model object to WriteObject. The model types are already written in full, such as EvteTo.Bindings.Nsx.Policy.Model.ALBPool. The API class is the one name left bare.

That bare name is the problem. The file sits in namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyAdvancedLoadBalancerApi, so its last segment has exactly the same spelling as the bindings class. When C# resolves a simple name, it searches each enclosing namespace's members before it reaches the file-level using directives. EvteTo.Sdk.Nsx.Policy.Api contains a namespace called PolicyAdvancedLoadBalancerApi, so the name very probably binds to that namespace instead of the class in EvteTo.Bindings.Nsx.Policy.Api. The compiler then reports a namespace used as a type, or at least the binding is fragile.

I plan to write the type in full at each construction, EvteTo.Bindings.Nsx.Policy.Api.PolicyAdvancedLoadBalancerApi, in both the declaration and the new expression. That matches how the model types on the very next line are already named, and they resolve without trouble. The sibling cmdlets in this namespace use global:: for the same class. Either form works as long as nothing named EvteTo is nested under the SDK namespaces, which probably holds, and staying consistent within this file matters more to me. I am rejecting two other options the code suggests. Renaming the cmdlet namespace would break anyone who references it. A using alias would need a name that cannot collide at the enclosing level, which only moves the problem somewhere else.

Nothing else about behavior should move. The local variable name albPolicyAdvancedLoadBalancerApi stays. The constructor arguments stay positional and in the same order with null last. The Update call and its arguments stay the same, and so does the single WriteObject per server. The comments about building a new object per server and record, about output order following the resolved server array, and about the null third argument all remain true, so I leave them alone. The ALBPKIProfile cmdlet carries a comment right above the construction, and it still fits.

Alongside this, the other cmdlets in the namespace, the Patch and Read variants for webhooks, WAF policies and profiles, DNS policy and the like, already use the global-qualified type. They currently pass named arguments (client:, config:, httpClientHandler:). I am moving them to the same positional form used here, so every call site is written one way and none depends on the parameter names. Other files I have not touched yet may have the same bare-name construction, so I still need to search the project for it.

For testing, the key check is that the module compiles with these cmdlets in place. Beyond that, a test with a stubbed connection should confirm that one of these update cmdlets constructs the bindings API and calls the right Update method with the given id and body. With several resolved servers, it should write one result per server in the order of the server array.